The stage-storage and surface-stats palette commands leak palettes. A visible palette is disposed on toggle, but the static field still points at it. When a palette is hidden, for example because the user closed it, the next call builds a new palette over the old one and never disposes the old one. Repeated use therefore piles up undisposed palette sets. Each toggle should leave at most one live palette and should clean up the one it replaces.

In CalculateStageStorage, the shared static CalculateStageStoragePallete works as a toggle. If it is null, a new CalcStageStoragePalleteSet is built. If it is visible, it is hidden and disposed, but the field keeps referring to the disposed object. If it is hidden, a fresh palette is created and assigned over it, and the old instance is never disposed. The surface-stats command does the same thing with SurfaceStatsPalette. As a result, every hidden-then-reopened cycle orphans a palette set. After a dispose, the next call reads Visible on a disposed object. That probably works today, but it is fragile.

I'll set the field to null right after disposing in the visible branch. The next call then takes the clean creation path and never touches the dead instance. In the hidden branch I'll dispose the old palette before building its replacement. Reusing the hidden palette by just making it visible again is another option, but the existing pattern deliberately rebuilds fresh content, so I'll keep that and only add cleanup. I'll update both comments to match the new behaviour. The xref renamer and batch add surface profiles commands use the same toggle, so they need the same treatment. A test should check that a visible palette leaves the field null after toggling off. It should also check that reopening a closed palette disposes the previous instance and stores a new visible one.